Two problems show up in play. When two objects with collision listeners touch, each side's listeners fire twice for a single contact. And if a ball is thrown again before its previous throw has landed, the new throw advances too fast and lands early. Each contact should notify each listener exactly once, and a restarted throw should land once, on its normal schedule.

In CollisionComponent, both OnCollisionEnter2D and OnTriggerEnter2D raise this object's own OnCollisionEnter with the other object. They then look up the other object's CollisionComponent and raise its listeners with this object as the argument. Unity already delivers the contact callback to both participants, so each side ends up raising its own event and the partner's event, and every listener fires twice. The fix is to drop the cross-raise and let each component report only to its own listeners. Keeping the cross-raise and removing the self-raise instead would be wrong, because it would leave a side that has no partner component with nothing firing.

In ThrowableComponent, Throw resets its counters and subscribes ThrowUpdate to EventManager.Instance.StepLogic. If a throw is already running, that adds a second subscription, so ThrowUpdate steps twice per tick. The throw then finishes early, and probably raises OnThrowFinish more than once. Unsubscribing before subscribing makes Throw idempotent. Removing a handler that is not subscribed is harmless for a first throw.

The test overlaps two colliders, with a Rigidbody2D on only one. It asserts exactly "a>b" and "b>a". It then restarts a throw halfway through, which probably has a duration of 1 second. It checks that the ball has not landed 0.75 seconds after the restart and has landed exactly once shortly after the full duration.